In the equipment inspection code that builds the CreateInspDetail call, the local holding the EnspectionDetailsRequest is named `Fleetdata`. That name says nothing about what the object is, which makes the code harder to read and maintain. The variable should have a name that describes the inspection details request. The serialized JSON and the request sent to the service must stay exactly the same.

Inside the loop over the data reader, the code builds an inspectionQueue, wraps it in a CreateInspDetailRequest, and assigns that to a property on an EnspectionDetailsRequest instance. It then serializes that instance with Newtonsoft and posts it to the BDE URL through RestClientAPI.MakeRequest. The instance lives in a local called `Fleetdata`. That name is probably left over from copied fleet code, and it suggests the payload holds fleet data when it is really the inspection detail request.

I'll rename the local to `inspectionDetailsRequest` and update its two uses: the assignment of createInspDetailRequest and the SerializeObject argument. I'm leaving the type name EnspectionDetailsRequest alone. Renaming it would touch other code and possibly the service contract, which is beyond this cleanup. The JSON property names come from the type's members, not from the local's name, so the payload stays byte-for-byte the same. No test needs to change. If one exists around this path, it should confirm that the serialized request is unchanged.